Skill cut-in images are currently pulled synchronously through Resources.Load, bypassing the game's central resource manager. They should be loaded through that shared loader, and a skill should not start until its cut-in image has actually finished loading.

Right now createCutin builds the name "chC_" plus a four-digit imageID and calls Resources.Load directly, casting the result to Texture. IsLoadTexture reports readiness simply as cutinTexture being non-null. That ties cut-ins to the built-in Resources folder instead of GameResourceManager, which probably handles other textures. It also conflates "finished" with "found": if the asset is missing, cutinTexture stays null and the skill waits forever. I'll route loading through GameResourceManager.Instance.LoadTexture with a completion callback that fetches the texture via Texture(name). Since that load is likely asynchronous, I need a separate cutinLoaded flag set inside the callback, and IsLoadTexture should return that flag rather than testing for null.

With this approach, a missing image still counts as loaded and leaves cutinTexture null, so startCutin still needs a check that it tolerates null. Callers that poll IsLoadTexture before firing should stay unchanged. A test should confirm IsLoadTexture is false until the callback runs, then true with the texture assigned.